When a render output path ends in a directory and has no file name, renaming gives it the new name, but the directory and the new name are glued together with no path separator. The result points to the wrong location. The renamed path should be a proper file inside the original directory.

Today, when rendSettings.FileName has no file part, Path.GetFileNameWithoutExtension gives an empty string. The code then rebuilds the path by putting GetDirectoryName, newName and the extension straight together. GetDirectoryName drops the trailing separator, so a path like a folder with a trailing slash turns into "folderNewName" when it should be "folder\NewName". The comment above that branch even says the parts are joined without a separator, so I'll rewrite it to describe the combined form.

I'll use Path.Combine and not just add Path.DirectorySeparatorChar by hand. Combine handles the separator for the platform and deals correctly with an empty directory part. GetDirectoryName can return null for a root or a null input, so I fall back to string.Empty, and the result is then just newName plus the extension. The else-if branch for a matching oldName stays as it is. A test should check that a path ending in a separator gets the new name placed under that directory, and that a root-like path does not throw.